On any platform other than Android, pressing Start on the main menu (mission 1, or mission 2 once it is unlocked) fails, because the menu tries to hide the InMobi banner through an Android object that only exists on Android. Starting a mission should work on every platform, and the banner should still be hidden on Android.

In Start, pluginClass and jObject are set only when Application.platform is RuntimePlatform.Android. The GUI code for the Start button still calls jObject.Call("hideInMobi") on every platform, in both the i==0 branch and the i==1 && value == 2 branch. On other platforms such as the editor, jObject is probably still null, so the call throws before StartCoroutine(Load()) and Application.LoadLevel run. The comment in Start even states that these calls need jObject to be set.

I'll guard each hideInMobi call with the same platform check that Start uses, and reword the comment to say the calls are made on Android only. A null check on jObject would also work, but matching the platform test keeps the Android-only intent in one form. Tests should pin down that on Android, starting mission 1 logs one hideInMobi call and loads level 1; on WindowsEditor it logs none and still loads; and an unlocked mission 2 loads level 2.